Computing the empty-parent visibility throws NullReferenceException for a root parameter node with no Parent that reaches the parent-type check. Its own "Choice" type check is also case-sensitive, so "choice" or "CHOICE" nodes can collapse. Root nodes should evaluate cleanly and Choice matching should ignore case.

The collapse condition first checks non-null Usage, Children and ParXPath, then Type != "Choice", TemplateParent, numpitems, Children.Count and ParXPath. After all that it reads Parent.Type. A root node has a null Parent, so whenever every earlier test passes the property throws instead of returning a visibility. The Type comparison is an exact string match, unlike the Usage test, which upper-cases before comparing with "OFF". So a node typed "choice" passes as non-Choice and can wrongly be collapsed.

I'll guard the parent test so a null Parent counts as "parent is not Choice". A root has no Choice parent to protect, so it may collapse like any other empty node. I'll also compare Type.ToUpper() with "CHOICE", mirroring the Usage style. Type itself isn't null-checked before ToUpper, so its nullability probably needs a look. The comment above the condition must be updated to match. Tests should cover an empty root node with null Parent collapsing without an exception, and a lower-case "choice" node staying visible.